The .NET null-argument test lacks a check for the binary image segmenter's constructor. Passing null to it should throw an ArgumentException, as the other wrapped constructors and methods already do, so that a regression to a crash or silent acceptance is caught.

The test in NetApi.Tests already asserts that passing null raises ArgumentException for a range of API entry points. These include encoder.Encode, selection.AddObjects, the ECodedElement constructor, EChecker.Train, EChecker2.AddTrainingImageFile and ESpotDetector.Detect. The EBinaryImageSegmenter constructor from the Segmenters namespace is not covered. It takes an argument that can be null, so it belongs in the same set. Without an assertion, nothing would notice if the wrapper stopped validating its argument and let a null through to native code.

I'll add one Assert.Throws<ArgumentException> for new EBinaryImageSegmenter(null). It goes next to the ECodedElement constructor case because both are constructor checks. I'll write the namespace out in full, the same way the Legacy.EChecker2 line does, so no new using directive is needed. The constructor may have several overloads. If null is ambiguous between them, the call will need a cast, so that still needs a look when it is compiled. The assertion pins only the exception type, not the message, which matches the other cases.